When the Jalrelix daily job also exports supplier orders (CDEFourn-*.csv), a model that has no level 2 to 4 and no category should still produce well-formed lines. Those fields should come out as empty quoted values, and the last field of each line should be properly closed. Today this case is not covered by any test, so a badly formed export could go unnoticed.

The existing test sets up an article in store No + 4, restricts AdherentSync.Magasins to that store, turns off ImportationCde and runs TacheJalrelix through MellaNiaJobs.Lancer. It only checks the stock lines the market receives. I want the same run to cover the supplier order export, so I also turn off ImportationRef, turn on ExportationCde and point A.URL at the Donnees folder with a VNWURL. The exported files then land where the test can read them. I am extending this test rather than writing a new one because its data already has a model without levels 2 to 4 or a category, which is the edge case I care about.

The test should pin down the exact layout of one line. It opens the first CDEFourn-*.csv file in Donnees and looks for a line that starts with the quoted size S, then "J" plus C, then "vert" plus C, then three empty quoted fields, and that ends with ;"" so the last field is closed. If the exporter writes nulls as bare or missing text, the assertion fails. The exporter itself probably needs a look to confirm it quotes empty values.